When a reply arrives at about the same moment the response timer fires, the reply handling and the timeout handling can run at the same time. That can leave the retry count, the strike-out state, the busy flag and the queue inconsistent, so a message may be retried or skipped wrongly, or sent twice. A reply and a timeout should be handled strictly one after the other, so the outgoing queue stays in a predictable order.

Right now `GoodResponse` and `FailedResponse` change shared state with no guard. They reset the strike-out, change the retry count, stop the response timer, clear `locked` and call `Dequeue`, and `FailedResponse` may also put `LastMessage` back at the head with `EnqueueFirst`. `OnResponseTimeout` runs on the timer's thread. It checks `responseTimer != null` and then calls `FailedResponse`. A reply can stop and null the timer between that check and the call, or during it. Then both paths reset counters and dequeue together. The null check only makes sense if it and the reply's stop are ordered with respect to each other.

I mean to take the existing `myLock` with `Enter`/`Leave` in a try/finally around the body of both response actions, and also around the timeout handler, so the null check and the failure handling are one step. I use `myLock` rather than a new lock object because the queue code elsewhere should guard `EnqueueFirst` with it as well, and the two should share a lock. The timeout path enters the lock and then calls `FailedResponse`, which enters it again. `EnqueueFirst` and `Dequeue` probably take it too. So `myLock` has to be reentrant on the same thread, and I still need to check that. Since `Dispose` sets `myLock` to null, a tick or reply that arrives after disposal also needs a look. A test should start a reply and a timeout together many times and check that each send gets exactly one outcome. It should also check that a timer tick after `GoodResponse` does nothing, and that retries stop once `RetryFailCount` is reached.